A walking object slows down on a path with many points: on each frame it stops at the next point and does not use the time left over, so a long walk falls behind its set speed. Separately, a "post" instruction with an empty cell name should play the animation where the object stands. Both need fixing, with tests.

Right now MoveTo takes its step from G.m_game.m_elapsed. When the object reaches a point it snaps there, and the update removes only that one point. Whatever time remained in the frame is thrown away. With many short cells on a walk, the object loses part of a frame at every cell, so its real speed drops below speedX and speedY. I'll pass the time by ref. When a point is reached, MoveTo subtracts the share of the time the move used. When it isn't reached, the time goes to zero. The walk update then loops over m_walk until the time runs out, and it breaks on Arrive. I guard step > 0 so a zero speed cannot divide by zero. The path-following code also calls MoveTo, so it needs a local time variable too.

For the post case, FindCell probably matches an empty name against some cell or does something wrong. It should return null on string.Empty so the object stays in place.

The tests: a hero walking from the door for 1.2 s lands within a narrow x range, and a post with an empty cell ends up with WAVE as the current animation.